In the translation settings view model's constructor, the chosen To and From languages are looked up and then passed through locals whose names look like the public properties. That makes the code harder to read. The lookups should assign the backing fields directly, and behaviour should not change.

Right now the constructor loads _allToLanguages and _allFromLanguages from their files. It then runs SingleOrDefault on ShortCode to find the saved transSettings.ToLanguage and transSettings.FromLanguage. Each result goes into a local named ToLanguage or FromLanguage before it is copied into _ToLanguage or _FromLanguage. Those locals have the same names as the properties, probably, which makes them easy to mistake for property writes that might raise change notification. They add nothing. I'll assign the SingleOrDefault result straight into the backing field. The matching getter in the other view model that returns a new CultureInfoExtended gets the same cleanup.

The behaviour is identical. A duplicate ShortCode still throws, and a saved code that isn't in the list still leaves the field null, just as the existing comments describe. I keep writing to the fields rather than the properties, as before. A test should check both outcomes: an unknown code leaves FromLanguage and ToLanguage null, and a duplicate ShortCode throws from the constructor.